The raid boss test confirms that buying an extra battle succeeds, but not what it costs. It should pin down that the offer names the price of 20 gold and that the purchase takes that gold from the player. Otherwise a wrong or missing charge would pass unnoticed.

Right now the test closes the board and taps the raid boss building. It waits for "Damage: 700" and clicks m_EngageBtn1. It only checks that the refusal text contains "Buy more raid boss battles" and that no TeamCardSet_Dlg opens. After confirming, it checks "Success." and BossLeftNum == 1. The player's gold is never set or read, so the price shown and the amount deducted are both untested. The price probably comes from the conversionnum.change entry with Type 3, and I'll note that in the comment.

I'll set the player's gold on the server to a known 30 through server::World.Change, before opening the raid boss screen, so the starting balance is fixed. Then I'll assert the full prompt "Buy more raid boss battles for 20 gold?", which pins the quoted price. After the purchase I'll assert that PlayerInfomation.Instance.Gold is 10, which pins the deduction and the client sync. 30 covers 20 with 10 to spare, so starting from 30 keeps the case affordable and not right at the boundary.